The launcher code has small inconsistencies that make it harder to read and maintain. The app-data directory update reaches through the global config accessor for values the class already holds, one helper's name is misspelled, and a cache-folder variable is misleadingly called a log folder. Tidy these without changing behaviour.

`UpdateAppDataDirectories` passes `ConfigService.Get.AppDataPath` and `ConfigService.Get.LocalAppDataPath` to `UpdateDir`, each with a fallback that builds a legacy "FSClientLauncher" path under the user profile or local application data. This class probably is `ConfigService`, or at least exposes `AppDataPath` and `LocalAppDataPath` itself. If so, going through the static accessor ties the method to the global instance rather than the one it runs on, which is odd and could misbehave if it runs while that instance is still being set up. I'll use the class's own `AppDataPath` and `LocalAppDataPath`. I still need to confirm that they resolve to the same values the accessor returned, so that the directories being moved do not change.

While I'm at it, I'll fix the misspelled `GetJavaRuntimeFromEnviromentVariables` and every call to it. I'll fold the throwaway `javaFolder` locals in the Java runtime lookups into a single path expression. In the view, I'll rename `logFolderPath` to `cacheFolderPath`, since it holds `CacheFolderPath`, and shorten the fully qualified `ConfigVm` reference. None of this should change behaviour. A test should check that `UpdateDir` receives the instance's own paths.